Several scripts use throwaway local names such as `t`, `b`, `a`, `color`, `precCount` and `agregator`, which hide what the values mean and make the tutorial and UI code hard to follow. Rename them to descriptive names without changing any behaviour.

In TutorialController, `PressButton(int t)` flags an entry in `buttonPressed`, and the coroutine uses a local `b` that ORs together `AnyOneAlive()` across every spawner. It keeps looping while any spawner still has live mobs. The one-letter names force a reader to lean on the comment to know what `b` holds. I rename the parameter to `number` and the flag to `anyAlive`, and I update the comment to match. The logic stays the same: the reset to false, the `|=` accumulation, the `WaitForFixedUpdate` inside the inner loop, and the `Debug.Log`.

The same cleanup goes across the other scripts. TutorialSpawner's `agregator` list becomes `mobs`, which touches `AnyOneAlive`, `GetMobPosition`, `PauseAll` and the spawn code. It is a private field, but serialized references or other callers probably still need a quick check. I also rename `color` to `alpha` in ColorChanger, `Og_OrthSize` to `orthSize` in UIViewport, `a` to `best` in WinMessageController, and `precCount` to `brightness` in RainbowButton. These are pure renames, so the main thing to verify is that the project still compiles and the tutorial still waits until every spawner is empty.